The chat tests promise more than the project can back up. The class summary lists J25 (claiming a system notice once, or tripled after a video) alongside the other chat jobs. The world-channel test also pins an exact starting video count, when input unlocks, and how a sent text is stored. These assertions depend on data and flows that are not settled and should not gate the suite. The chat tests should keep only what is dependable: after enough successful videos, the world video count reaches zero and stays there. The class description should match what is actually covered.

Right now the chat test class covers J16 to J21, J24 and J25. The J25 test skips the tutorial and seeds a ChatSaveData with two unclaimed system notices. It then clicks through the system group: one normal claim, one treble claim with a reward video, then back out. It asserts the red badge reads "2", the notice heading text, a single bxTeldanexAd.showRewardVideo call, that the buttons vanish, and that every saved notice ends up with getted set. The world-channel helper test asserts that Access_Video starts at exactly 2, checks Access_CanInput before any watch and after the first and third watches, and sends "你好" through ChatInputHelper.SendText. It then inspects the latest chat, the world chat index list and the pool entry.

The trouble is that most of this is a snapshot of particular config values and UI paths, not a stable rule. The starting count of 2 is probably a configured number. The system notice text, button names and the ad bridge call are tied to one package layout. The world send path reaches deep into UserDataManager storage. When any of these move, the tests fail, and nothing about the behaviour players rely on has actually broken. The same cleanup is happening in neighbouring test files. The hard-coded redPack_accountkey becomes a pattern match, a standalone exam-rule class folds into an existing combined unlock test, and an image-URL theory goes. So this file should follow the same line.

I'd rather drop J25 outright than loosen it piece by piece. Nearly every assertion in it hangs on a specific layout or save shape, and a weakened version would check very little. For the world test, the one property worth keeping is the floor. Calling Access_WatchSucceed three times should leave Access_Video at 0, and not below. I'll rename the test to say only that, so the name doesn't promise input-gating behaviour it no longer checks.

One edge case: the new test still assumes the configured count is at most three. If the configuration ever asks for more videos, three watches won't reach zero and the test would fail for the wrong reason. That seems acceptable, since the current value sits within that bound, but it's worth remembering. The Emptied helper and the input-helper usage may now be unused in this class. I still need to look at whether anything else relies on them before touching them. I'll leave them in place here.

The class doc comment has to drop J25 so it lists J16 to J21 and J24. What the remaining world test pins down is just that repeated successful watches bottom out at zero. It should not pin a starting value or any claim about when input opens.